The motor UI frontend code still carries stale using directives. Some point at namespaces that are no longer referenced, and others use the old Siemens.Sizer.-prefixed paths, so the projects pick up noise and possibly broken references. Clean up the imports so each file references only namespaces that actually exist and that it actually uses.

In RotaryMotorDetailFactory the usings still include Shared.Common.Infrastructure.Statistics. Nothing in the factory seems to depend on it any more, probably left over from earlier statistics tracking. The class probably relies on nullability or code-annotation attributes such as NotNull or CanBeNull, so I bring in JetBrains.Annotations. The project-local Shared.Common.DomainModel.Commons.Annotations import stays, since other annotation types may still come from there. I still need to check that no attribute name now resolves ambiguously between the two namespaces.

The same cleanup runs across sibling files. I drop unused imports and rewrite Siemens.Sizer.Shared and Siemens.Sizer.Desktop prefixes to the bare Shared and Desktop namespaces. Aliases such as SizerVersionHelper get the same rewrite, and so does one namespace declaration. Siemens.Sizer.Significance, Siemens.Sizer.UnitHandling and Siemens.Sizer.Logging stay unchanged because they are real external namespaces. The check here is a clean build with no unresolved types or ambiguity errors, since there is no behaviour to test.